The applied supplier advances report for a period comes out wrong. One paid title with one advance applied shows up once for every advance in the table, each row carrying some other advance's nature. Each applied advance should appear exactly once, with its own advance's nature.

The query lists AdiantamentosFornecCap, CPagar and AdiantamentosFornec comma-separated in the from clause. The where conditions I can see tie CPagar to AdiantamentosFornecCap through Seq and SeqCPagar and filter on Situacao 'L'. Nothing I can see ties AdiantamentosFornec to the applied row. That likely makes it a cross product: every applied row repeats once per advance, and the coalesced Natureza comes from whichever advance it was paired with. I will join AdiantamentosFornec to AdiantamentosFornecCap on Codigo.

I am making it a left join, not an inner one, because the coalesce already falls back to the first code in Naturezas. An applied row whose advance record is missing should still be listed under that fallback nature rather than silently dropped. The join uses only Codigo. Whether Empresa should also be matched still needs a look. The test should pay a title and create two advances with different natures, N2 and N1, applying only A1 for 100. LerAplicados must then return a single row with nature N2 and value 100.